The editor pages call into their shared host window through member names that are unclear and inconsistent. Some pages use short names that say nothing about what they do. Others reach the same kind of help, such as asking the user a question, through different names. That makes every page harder to read, review and change, and it lets two spellings of one service drift apart. I want one clear, descriptive vocabulary for the host window, used the same way on every page. Nothing the user sees or gets should change.

This page leans on the host window for nearly everything beyond its own controls, and none of the names it uses explain themselves. The Hutnota handler parses its text box through `ihv(...)` and reads `.iut` from the result. The reference-temperature and counter-swap paths report through `igt`, and the export path reports errors through `igv`. The confirmation before saving a parameter set with errors goes through `igw` and is compared with `(EventReturn)1`. View mode is read from `hxf`, wizard navigation goes through `hvw.gak`, and the save dialog is seeded from `hwj`, `ikx(..., hux)` and `hyc`. Export success is reported through `iii`. Anyone reading `OnExport...` has to open the host window to find out what each of these does.

The deeper problem is that the same host services go by different names on different pages. The detail page reads `Mode` and calls `ShowWarning` and `AskQuestion`. The calorific-value page calls `DisolveInput(...).value`. The port page calls `FillCombo` and `SelectComboValue`. I mean to settle on one set: `CurrentViewState`, `ShowMessage`, `ShowError`, `AskUserConfirmation`, `ValidateTextBox(...).Value`, `ActiveDeviceWindow.Navigate`, `ExportFolder`, `BuildExportName`, `CurrentNode`, `LastExportPath`, `ShowExportedMessage`, `FillComboBox` and `SelectItemByTag`. I will rename the host window members and update every caller in the same pass.

I could instead add readable wrappers that forward to the existing members. I am not doing that, because it leaves two names for every service, and that is exactly the drift I want to end. Renaming means the compiler finds every call site that still uses an old name, so nothing is left half converted. The cost is touching many files, but each edit is mechanical.

The rename must change no behaviour, and a few spots deserve a closer look. Both `ShowWarning` and `igt` become `ShowMessage`. Before I merge them, I need to confirm they showed the same kind of box, because a warning icon turning into a plain notice would be a visible change. The comparisons against the confirmation result stay exactly as they are: `(EventReturn)1` here, and `EventReturn.Yes` and `ECRET_MODE_OK` elsewhere. The Hutnota cast through `float` into `Convert.ToSingle` stays. So does the calorific arithmetic on `.Value`, which divides by the unit digit and adds the unit offset. In the export method the conditions around the dialog stay the same: the error-count check, the `FilterIndex` branches for 1 and 2, and the catch that prefixes `sChybaOperace`. Only the member names inside them change.

Outside this page, I still have to go through the host window class itself and every other page that calls into it. That includes pages whose calls I have not yet checked, which probably use other names for the same services. Anything bound to these members from XAML, or reached by reflection, needs a search too, because the compiler will not catch those.

Testing should pin down behaviour rather than names. The project has to build with no remaining references to the old members. Then a few checks should walk the paths this page exercises. Entering a Hutnota value through the dialog should store the same single-precision number as before. The counter swap with fewer than two metrological counters should still show its message and stop. In wizard mode, a completed swap should still reload the coefficients and navigate to the gas-meter parameters step. The export flow should stop when the user declines to continue despite errors, should write the parameter file for filter 1, should report success, and should show the error text when writing throws.